The mission Update methods use opaque locals like num, num2, num3 and instance, so the completion and failure rules are hard to read and easy to get wrong. The locals should be renamed to say what each value means, with gameplay behaviour left exactly as it is.

In MissionCompleteStageOnTime.Update, num holds the remaining enemy count and num2 the number of enemies in the scene. num3 is a bool meaning missionRemainingTime has reached zero or below, and instance is the GameManager. The comment about the latch being checked first only makes sense once you know which flag is which. I'm renaming the locals to gameManager, numEnemies, numEnemiesInScene and outOfTime. The expressions and the order of the isComplete and isFailed updates stay as they are. Since isFailed reads the updated isComplete, a mission that has already completed never fails when time runs out.

The same naming goes into the sibling missions: the defusers, plain stage, coins, no-grenades, no-jump and distance missions. That keeps gameManager, numEnemies, numEnemiesInScene and victory consistent across them. It is purely local renaming, so nothing outside these methods should need to change. The tests that matter are the existing behaviour checks, which should still pass. For this class that means: completion with zero enemies before time expires, failure when time expires first, and no failure after completion.